Tests that need the far end of the game's TCP session each build their own loopback listener, connect Session.session to it, accept, and stop the listener by hand. New arena tests will need the same setup. It should be available once, so each test just gets a connected server socket.

Today the one session test does this wiring inline. It starts a TcpListener on loopback with port 0 and connects Session.session to the port the listener got. It accepts the TcpClient inside a using block and calls listener.Stop() only after that block ends. The new arena tests probably want the same wiring, and copying those lines would spread the port lookup and the cleanup. I'll move it into the shared Game helper class, next to Push and NewPlayer, as a method that returns the accepted TcpClient. The caller owns the client and disposes it.

Inside the helper I stop the listener right after accepting. Once the single connection is accepted, the listener is no longer needed, and stopping it does not close the client already returned. That also takes the trailing Stop out of the test. Game now needs System.Net and System.Net.Sockets. The session test file drops System.Net but keeps Sockets for TcpClient and NetworkStream. Its assertions on the bytes sent and on myInfo.cid stay the same, which shows the helper behaves like the inline code.